Dialogs such as find place and media link need the tree's places as a list sorted by name, but the next-generation database object gives no access to places at all. Callers should be able to get every place sorted by name, ascending or descending, with a stable order for places whose names are the same.

Today FtmDatabaseNext builds the settings, change log, dynamic filter and dynamic filter item managers from the DataManager and exposes them as properties. It has nothing for the Place table, so any dialog that wants places sorted by name would have to query and sort them on its own. I am adding a place manager next to the others and constructing it from dm.Db in the same way. I am also having the class implement a small provider interface, so callers can reach the per-table row managers through that contract instead of widening IFtmDatabaseNext, which stays as it is.

Sorting compares names in the current culture with case ignored, then by ID. That keeps equal names in a fixed order, and a descending sort simply reverses the list. The test should create a sample tree, cast dm.NextDB to the provider interface, and assert the ordered place IDs for an ascending sort. I still need to check that NextDB actually returns this class.